Today the game's startup only gets as far as the Play button; pressing it should carry the player on into the Menu scene with working player profiles. A first run should save profile data and ask for a profile to be created. This profile flow needs to be covered by tests.

The start test today runs Scenes.Start(), waits ten seconds and checks that PlayButton is on screen, wired to LoadScene.OnPressPlay. It also checks that clicking an unknown object reports "No such object: NoSuchThing". Nothing after the button is exercised, so the test gives no sign that pressing Play reaches the menu or that profiles are set up. I extend the same test rather than writing a new one, because the only way to reach the menu honestly is through the splash.

I click PlayButton, wait five seconds, then assert three things. Engine.ActiveScene is "Menu". A profiles.data file exists in SaveDir. With no profiles yet, a PanelCreateProfile is present. The test name changes to match. The detailed profile behaviour (name validation, switching, deleting, the five-profile cap, corrupted files) belongs in a separate profile test class that starts directly at Menu. Here I only pin down the first-run path.